The TypAnalizy and RodzajDanychDoAnalizy enums now use new member names, such as singular, diacritic-free type names and clearer data-source names. The analysis control that collects years and opens the detail forms still refers to the old names, so it no longer builds. Update it to the new names without changing what it does. The same kind of data should still be read for the years list, and the same detail form should still open for each analysis type. Right now this file blocks the whole analysis module from compiling.

This control switches on the enums in three places. In the years-gathering code, one branch reads the displayed expenses through ZwrocWydatkiWyswietlane and another reads the chosen ones through ZwrocWydatkiWybrane. Each takes RokZNazwyOkresu from the records and builds a list. Further down, it switches on _wybranyTypAnalizy to create a typed empty list: vWydatek, vPrzychod, vOszczednosc, vDlug, vHistoriaOperacji or vHistoriaPrzelewowOszczednosci. A second switch then picks FormPokazWydatki, FormPokazPrzychody, FormPokazDlugi and so on to show that list. A comment notes that the list is still built for both history types, but nothing is shown for them.

The problem is plain. The case labels use Wyfiltrowane, Zaznaczone, Wydatki, Przychody, Dlugi and HistoriaPrzelewowOszczednosci, and those members are gone. The sibling files already use Wydatek, Przychod, Dlug, HistoriaPrzelewow, and on the source side Wszystkie and WybraneDoAnalizy. So my job is a mapping. Wyfiltrowane becomes TylkoWyswietlane, because that branch reads the "wyswietlane" data. Zaznaczone becomes WybraneDoAnalizy, because it reads the "wybrane" data. Wydatki, Przychody and Dlugi become their singular forms, and HistoriaPrzelewowOszczednosci becomes HistoriaPrzelewow. I choose each target by what the branch body fetches, not by how the old name sounds. Getting a source label wrong would silently pull years from the wrong collection.

I could instead put the old names back as aliases with the same values. I reject that for two reasons. It keeps two vocabularies alive. And in C# two members with the same constant value collide as duplicate case labels if anyone ever mixes them in one switch. Renaming the references keeps one set of names across the module.

Edge cases sit in the switches themselves. If I miss a label, the code will not compile, and a type with no matching case leaves lista null, so each label must map to exactly one new member. I keep the record types and form constructors untouched, including the vHistoriaPrzelewowOszczednosci list now reached through HistoriaPrzelewow. The behaviour where history types get a list but no form stays as it is; I am not addressing it here. Other files using these enums still need a check for leftover old names, since the whole module has to build.

A test should pin down three things. TylkoWyswietlane draws years from the displayed expenses and WybraneDoAnalizy from the chosen ones. Each TypAnalizy value handled here produces the matching typed list. Wydatek, Przychod and Dlug open the matching detail form.